Graph cells (both the regular and the event graph cell) have a bottom-edge zone for resizing and a grip zone left of the selection checkbox for moving. Pressing the left mouse button there should start a resize or move drag, just as the cursor zones suggest. Other buttons, other areas, and full-scale mode should not start a drag.

As I understand the current flow, Usc_GraphCell_MouseMove treats the bottom 3 pixels of the client area as a resize zone and the area left of Chk_Select as a move zone. Usc_GraphCell_MouseUp ends a drag. Probably nothing on mouse press sets Prv_DragMode, records Pos_Sta, or turns Prv_Draging on, so the drag never starts. I'll add a mouse-down handler that uses exactly the same zones, so the press and the cursor feedback agree.

The handler does nothing in Prv_FullScaleMode or for any button other than Left. It tests the resize zone first, so a press in the bottom-left corner resizes rather than moves. A press at or to the right of Chk_Select.Left above the bottom 3 pixels does nothing, which leaves the checkbox and graph area alone. Usc_EventGraphCell needs the same handler with identical rules. Neither handler has a Handles clause, so I still need to check that each is wired to the control's MouseDown. A test should check these cases: a left press at Height-3 gives RESIZE; a press one pixel higher with X below Chk_Select.Left gives MOVE; X equal to Chk_Select.Left starts nothing; a right button press or full-scale mode starts nothing.